The RW/PW document creation service has two small blemishes. The private helper that predicts document positions has a misspelled name ("Postions"), which makes it hard to find by search and looks careless. The quantity assignment on each position also carries a redundant explicit conversion to double that clutters the code. Please clean both up without changing how documents are created.

Today the service calls GetDocumentsPostionsResultsPredictions to build the list of CreateExpenseIncomeDocumentPositionResult predictions. It then groups them by WarehouseReference and, for each prediction, adds an ElementHaMag position whose Ilosc is set from ProductQuantityAdjusted through an explicit (double) cast. The method name is a plain typo. I am renaming it to GetDocumentsPositionsResultsPredictions at both the declaration and its single call site in this class. The method is private, so I expect no other callers elsewhere, though a quick search across the project is cheap and worth doing. Its doc comment and logic stay as they are.

For the cast, the point is that dropping it must not change anything. That only holds if ProductQuantityAdjusted is already a double, or a type such as int or float that converts to double implicitly. If it were decimal, removing the cast would break the build, so I need to check the property's type before dropping the cast. I also want to confirm that Ilosc accepts a double. I am not touching the warehouse grouping, the save order or the number readback. Since behavior should stay identical, there is nothing new for a test to pin down. A successful build, plus the existing tests for creating Pw and Rw documents, should show that the quantities written to each position are unchanged.